The round-trip test for a data query only verifies the time dimension's operator. It ignores the operator on the dataset ID criterion. A regression that drops or alters that attribute during serialization would go unnoticed. The test should confirm that both operators survive reading back as "equal".

Right now the test builds a data query, writes it, and reads it back. It then checks the header ID "B1", a LastNObservations of 1, dimension value "A", and the operator on the first TimeValue of the first TimeDimensionValue. The query probably carries a DataSetID criterion that has its own @operator attribute. That attribute is never asserted, so any drift in how it is serialized or defaulted would pass silently. I need to look at the setup earlier in the test to confirm DataSetID[0] is populated there with an operator of "equal".

I don't want a second Assert.Equal line. Instead I'll compare a tuple of both operators against ("equal", "equal"), which keeps the related checks together and reports both values on failure. The test should pin that DataSetID[0].@operator comes back as "equal" alongside the time value's operator. If the operator is null or uses a different casing after the read, the test fails. Production code does not change.